Tests that launch the game more than once in the same test process leak global game state from one launch to the next. Input state, scene, world progress, mission clears and achievement level survive between runs. Each launch should start the way a brand-new game process would, so tests stay independent and order doesn't matter.

The launch helper sets environment variables for the persistent data path and the Google Play Games settings. It then builds the scene, waits until the save component is no longer loading, and runs one more frame. None of that touches the game's static fields. Values like main.Scene, main.CurrentWorld, main.UnlockedWorld, main.ClearMission, the dialog, game-over and reserve-save flags, Achieve.AchieveLevel and every static on input keep whatever the previous test left behind. A later test can then start mid-dialog, in the wrong scene, or with missions already cleared.

I'll reset these right before Scene.Build, using the values a fresh process would have. For input, I'd rather not list each field by hand. I'll reflect over its public static fields and give each one a default instance via Activator.CreateInstance. That keeps the reset working when input gains fields. It probably assumes each field type has a parameterless constructor or is a value type, which still needs a check. For main and Achieve I set the known defaults explicitly: TITLE, world 1, a new ten-element ClearMission array, and level 0. A test should launch twice, change these statics in between, and confirm the second launch sees the defaults.